In the compression result code that reports minimum deflection and minimum stresses on the outside and inside faces, the local that holds the location of each minimum is called `location2`. The name says nothing about what the value is and hints at a second location that does not exist. Please give it a clear name so the minimum-result block is easy to read and maintain. Behaviour must not change.

Right now the block reuses two locals, `min` and `location2`, across three `GetMinimum` calls on `MinResult`: first for "Forces.Dy.Value", then "TopStress.Value", then "BotStress.Value". After each call, `location2` is multiplied by `v.Member.Height.Convert(Length.FT, v.Settings.LengthSmall)` to get `MinDeflectionLocation`, `minstresslocationoutsideface` and `minstresslocationinsideface`. The value is the position where the minimum occurs, so the "2" suffix tells a reader nothing and suggests some relationship to another location. Renaming it to `minLocation` pairs it with `min` and says what it holds.

This is only a rename. I keep it to this block and replace every use: the declaration, the three `out` arguments and the three multiplications. Missing one would fail to compile, so the compiler catches slips. I thought about giving each call its own specific local, but one shared variable reused in sequence matches how `min` is already handled, and it keeps the edit small. The maximum-result code just above may use similar names; I'll check whether it should follow the same convention, but I'm not changing it here. No new tests are needed. Existing tests of the minimum deflection and stress outputs and their locations should pass unchanged.